The launcher scene and the alert window tests each build the common alert window by hand. Each creates the inactive game object, adds the window component, and wires up its title, content and button texts and its confirm and close buttons. The two copies can drift apart, so the tests may end up exercising a differently assembled window than the launcher actually shows. Both should build the alert the same way.

Today the scene setup in LauncherScene creates an inactive "UICommonAlertWindow" game object. It attaches a UICommonAlertWindow and assigns titleText, contentText and btnText as Text components, and btnConfirm and btnClose as Button components. The constructor of AlertWindowTests repeats the same wiring on its own object named "Alert". Nothing keeps the two in step. If a field is added to the window or the wiring changes in the scene, the tests would quietly keep testing the old shape.

I want the assembly to live in one place that the scene and the tests both call. A public static method on LauncherScene that returns the wired window fits that. The scene assigns its alert from it, and the test constructor does too. The test then no longer needs its UnityEngine.UI import. The object stays created inactive, so the alert remains hidden until it is shown. That is worth stating in the doc comment. The test's object will now carry the scene's name instead of "Alert", which probably matters to nothing, but I should check whether any test looks it up by name. The existing alert tests should keep passing unchanged. Passing would confirm that the shared builder produces a window with every text and button field set.